In the workflow designer chart, a flow line should start from the centre of the task it leaves, not from somewhere else on the task's shape. This keeps connections visually consistent. Double-clicking a task's name must still open that task's configuration wizard.

I am changing where a flow is drawn so that it starts from the centre of its source task. That puts the start of the line over part of the task's area. The designer test double-clicks the chart at (100, 40) by calling the non-public `OnMouseDoubleClick` through reflection. It then expects `ConfigureDlg` to show `rtxtName` as "申请", the start task. Once the line starts at the centre, that point probably lies on the outgoing flow. The hit test would then probably pick the flow, not the task, and the wizard would not show the start task's name.

One option is to make tasks win over flows in the hit test. I would rather not, because the overlapping stretch of a flow would then be hard to select. So I keep the hit-test order. In the test I move the double-click to (120, 40), which I expect to land on the task's name and clear of the line. The rest of the test stays as it is: the label values, cancelling the wizard, and closing the dialog. The test should pin down that double-clicking a task's name still opens its configuration with the stored name.